Each form repeats its own boilerplate for running a query into a DataSet, and the copies disagree. In the customer contact form, a failing query leaves its connection open. Every form should run queries the same way, so connections are always released and timeout behaviour is consistent.

The contact form's `sorgu` builds a SqlConnection, SqlCommand and SqlDataAdapter by hand. It sets `CommandTimeout = 0`, opens the connection and fills a DataSet under the table name "TABLE1". It only calls `baglanti.Close()` after `Fill` returns, so an exception leaves the connection unreleased, and nothing is disposed. Other forms carry near-identical copies. Some use `Using` blocks. Some set the timeout and some do not (the customer list and customer movements forms do not). Patching each copy would keep that drift going.

So I'll have the form build only the SqlCommand with the query text and the `@nFirmaID` parameter, still converted through `CInt(Val(nFirmaID))`. It then hands the command and `sConnection` to the shared `KeyCode.sorgu`. The same change goes into the other forms that keep their own `sorgu`. I still need to confirm that the helper fills the table as "TABLE1", since callers probably read it by that name or index. I also need to check that it keeps the unlimited timeout and disposes the connection on failure. A test should pin down that a bad query raises an error without leaving a connection open, and that a valid firm ID returns rows in "TABLE1".